The Google account recovery test in AccountTests starts the tablet player twice: once only to learn the new player's id, then again to make the recovery call. The extra launch slows the suite and checks a state the user never stops at. The test should run the tablet once, recover the account, and still prove that the player the tablet made with g-ana ends up inactive.

Right now the test runs the phone as g-ana and keeps its id. It then launches the tablet for 10 seconds and reads its kept id as newId. Then it launches the tablet a second time with "wait 5", calls RecoverPlayerDirector.CheckID for Android g-ana, and asserts that newId differs from firstId and that the newId player in ServerData has isactive 0. That middle launch exists only to capture newId. A real user opens the tablet once and gets recovered in that session, so I can fold it into a single tablet run: "wait 10", the CheckID call, "wait 10".

Without the middle launch I no longer have newId. Instead I look the left-behind player up in ServerData's players: the one whose idplayers is not firstId and whose googleaccount is "g-ana". I use Single, not First, because exactly one such player should exist. A second one would mean recovery made a stray account, and the test should fail on that. This probably relies on the server storing googleaccount on the tablet's fresh player; if it does not, Single throws and I will see it. The other checks stay: first's googleaccount, the tablet now kept as firstId and active, and the CheckID response carrying firstId. The Regex using has no use in this file now, so System.Linq replaces it for Properties().Single.